In the symbol table, pressing an arrow key to move to another row and then clicking the Type cell's drop-down button on that row does not open the type list. The button should open the list on whatever row the keyboard moved to, just as it does after a mouse click.

The Type column's edit method returns early when the cell is not visible or when rownum equals currow. Otherwise it sets currow, hides listBox and carries on. It never stops the edit that is already running on the previous row. My guess is that Commit leaves the handlers from the row edited before still attached, so the drop-down button acts for the old row's state and the list never appears. The fix I'd rather make is to call StopEditing() before currow is reassigned. That tears down the old edit through the column's own path. The other option is to detach the handlers by hand inside Commit, which would duplicate what StopEditing already does. The early return when the row is unchanged stays as it is. I still need to check that StopEditing is harmless when no edit is active.

The test creates a project, opens the symbol table and adds two names. It puts the current cell on row 0, column 3, then sends Keys.Down through ProcessDialogKey and checks that CurrentRowIndex is 1. After that it invokes OnClick on the column's label, which is the drop-down button, and asserts that listBox is visible.